The registry helpers for per-app state repeat the same lock, open-subkey and dispose steps in more than one reader. Reading a value should go through one shared path, so the locking and key handling stay consistent and new readers do not copy them again.

Right now GetDownloadError_ByReg and GetFlag each take registryLock, open Registry.CurrentUser at AppsKey plus "\\" plus the app's reg name, read one value under a using block, and then shape the result. The only difference is how the raw value is interpreted. One returns it as a string, the other tests for a nonzero int. That duplication means any change to how keys are opened or locked has to be made in several places, and it would be easy for one reader to drift out of step.

I'll pull the common part into a private GetValue(reg, name). It keeps the lock and the using block and returns the raw object, or null when the subkey or the value is missing. The two callers then only do the interpretation. GetFlag keeps its int-and-nonzero pattern, and GetDownloadError_ByReg uses "as string", so a missing key still yields false and null respectively. The setters can probably stay as they are for now. Tests should check that both readers still return false or null for a missing app key, return false or null when the value is absent, and return the stored value when it is present.